The notification event names and the server exception states are a mess. Different screens call what looks like the same event by different spellings, such as HTTP_STATE in one place and Http_State in another, or ROLE_INFO versus Update_Role. The exception states don't read like what they mean either: Session_Timeout, Building_BuyGem and World_NoDominion are examples. The project is moving to one consistent naming for both. The stage level still uses the old names, so it needs to follow. Its listeners and its handling of relogin, not-enough-gem, locked-node and not-enough-power errors must behave exactly as before under the new names.

Right now StageLevel registers a long run of IONotifyManager listeners in its setup, using upper-case names like HTTP_STATE, ACCOUNT_OUT, ROLE_INFO, PROP_UPDATED and WORLD_INIT. Action_OptionException turns the incoming code into an ExceptionState by casting it through an int. It returns early on Succeed. It asks for a relogin on Session_Timeout, Role_IdInvalid or Account_OtherPlace, and it reuses Action_BuyGem(null) for Building_BuyGem. World_NoDominion shows the explore tip through GuideController, and Fight_Power_Limit opens PowerBuyWindow. The other screens use a different set of spellings for what are probably the same events. That is why the enum is being unified, and this class has to move onto the shared names or it stops compiling.

The event mapping is mostly one to one. HTTP_STATE becomes OnHttpState, ACCOUNT_OUT becomes OnLogout, MESSAGER_EXCEPTION_OPTION becomes OnOptionException, and FUN_DEVELOP becomes OnDeveloping. ACCOUNT_INIT maps to OnAccountInit, REQUEST_REFRESH to OnRoleRefresh and ROLE_INFO to OnRoleUpdate. ROLE_UPGRADE, BUY_GEM_OK and ATTRIBUTE_UPDATE map to OnRoleUpgrade, OnBuyGem and OnAttributeUpdate. The three prop events become OnPropsUpdate, OnPropsDestroy and OnAllPropsUpdate, and all three still feed Action_PackUpdate. The world events become OnWorldUpdate, OnWorldInit and OnWorldNodeUpdate. I keep every handler method name as it is, because only the event identity changes here and renaming the handlers would just add noise.

The exception states follow the same idea. Succeed becomes Success. Session_Timeout becomes Cookies_Error and Role_IdInvalid becomes Role_Not_Found, and both stay in the relogin group next to Account_OtherPlace, which keeps its name. Building_BuyGem becomes NotEnough_Gem, World_NoDominion becomes Node_NotOpen, and Fight_Power_Limit becomes NotEnough_Power. The state comes from a raw int, so the names are not what matters. What matters is that each new member keeps the same numeric value the old one had. I need to check that in the ExceptionState definition. If a value shifted, a session error could quietly turn into a gem prompt, or into nothing at all.

One subtle point is that collapsing names can merge events that used to be separate. StageLevel's ROLE_INFO and MenuTopGroup's Update_Role now both become OnRoleUpdate. OnWorldInit is now shared with MenuTopGroup, and OnWorldNodeUpdate with WorldIslandGroup. That is probably the intent, but it means any sender that used to fire one spelling now reaches every listener of the merged name. I should look at the senders of those events to make sure StageLevel's handlers can cope with the payloads other senders pass. I also need to check StageLevel's own RemoveListener calls and any SendNotify calls in the class. Those still need a look to confirm they are renamed to the same members, so that a listener is not added under one name and removed under another.

I could have left aliases in the enum for the old names so this class could migrate later. I'd rather not. Aliases with equal values would hide exactly the duplication the rename is meant to remove, and the compiler forcing every use site to change is the cheapest way to find them all. Other files are already being moved in the same pass.

For testing, the build itself catches any leftover old name. Beyond that, I want checks that each ExceptionState value reaches the same branch as before. Cookies_Error, Role_Not_Found and Account_OtherPlace should open the relogin alert. NotEnough_Gem should trigger the gem prompt, Node_NotOpen should show the explore dialogue, NotEnough_Power should open PowerBuyWindow, and Success should do nothing. A second check should send each renamed IONotifyType and confirm the matching StageLevel handler runs, including all three prop events reaching Action_PackUpdate.